The 20 ms audio frame size, 640 bytes of 16-bit PCM, is written as a bare literal all through the voice code. Every frame loop should take the size from one shared definition. That keeps the code consistent and stops one spot from drifting if the frame size ever changes.

In VoiceExtras, the RMS envelope splits the PCM into chunks by dividing the length by 640. The waveform renderer also rejects input shorter than 640 bytes. Each of these is a hardcoded copy of the frame size, which is 320 samples at 20 ms. VoiceGate already works in these frames. Other files do the same thing with the literal: the reference search in VoiceEnrollment, the isolation output check and fixture frames in Dialogue, and the resampler self-test. I will point all of them at a `Bytes` constant on VoiceGate rather than add a local constant in each file, so the gate stays the single owner of the frame format.

The 6400-byte minimum on the envelope is ten frames. The 96000-byte window in enrollment and the `e/320` divisor are different quantities, so I am leaving them alone. The behaviour stays the same only if `VoiceGate.Bytes` equals 640. The existing self-test checks that `resampled.Length` equals the frame size, but once both its input size and its expected length come from `VoiceGate.Bytes`, it will not catch that value differing from 640.